In the routine that locates a transcription's downloaded document under its folder's Doc directory, the local variable named filePath actually holds a file name without its extension. A second local, fileName, is declared but never used. Clean this up so the code reads honestly, with no change in behaviour.

The method builds a directory path from ClsConstClass.path_Download and t.Folder. It then takes Path.GetFileNameWithoutExtension(t.FileName) and stores it in a variable called filePath. That value is used as the pattern stem in dir.GetFiles(filePath + ".*"). The name suggests a full path when the value is really just a stem, which is misleading next to the real path variable. The fileName local declared alongside it is probably dead.

I'll rename filePath to baseName, which says what the value is, and drop the unused fileName declaration. I'm not changing the expression that computes the value or the GetFiles pattern, so the matching is identical. I need to confirm that filePath and fileName have no other references later in the method, or the build breaks. The compiler will catch any I miss. No test is really needed beyond building. A check that the right document is still found for a transcription would confirm nothing moved.